The UI extension classes do not agree on how they hold the owner they are constructed with. The relay keeps it in its own private field. Others go through set/get helper calls, and the toggle passes it through an overloaded establish call. Because of this, the owner an extension's shared base sees can differ from the one the subclass actually uses, and every class reads it differently. I want every UI extension, the relay included, to store and read its owner in one uniform way, so the owner is defined once and behaves the same everywhere.

Right now the relay extension stores the owner passed to its constructor in a private `_owner` field, and everything else in the class reads from that field. It uses the field in four places. It passes the owner into the two `CPLLCSDKExtensionUIButton` instances for on and off. In `Link` it takes `onConsole` from the owner for those buttons. While establishing and retrieving attributes it calls `nd.addString` and `nd.getString` on the owner. And when handling state, it opens a batched update through `Base.PropertyChangeTracker` on the owner.

The trouble is that the relay is the odd one out. The OCS, OnOff and TriState extensions call `setOwner`/`getOwner`, and the toggle calls `establish(owner)`. These are all being moved to a single owner property that is probably defined on the shared base. If the relay keeps its own field, it holds a second copy of the owner. Anything in the base that reads the owner would then see whatever that property holds, which is probably unset for the relay, since the relay never assigns it. That split is the real risk, not the naming.

I could leave `_owner` in place and also assign the property, or wrap the field in a getter. Both options keep two sources of truth and break the pattern the sibling classes now follow. Assigning the property directly in the constructor and reading it everywhere else means one place holds the owner. It also lines up with how the toggle constructs the relay, by passing it the toggle's own owner. The private `_owner` declaration then becomes dead and should probably be deleted, so no code path can drift back to it. I need to check where it is declared, and whether anything else in the file or a subclass still touches it.

Ordering matters for a few reasons. The owner has to be set before the on/off buttons are built, and assigning it as the first statement in the constructor guarantees that. In `Link`, `base.Link(isTesting)` runs before the buttons' `onConsole` is wired from the owner, and that order stays as it is. A null owner would fail at button construction or in `Link`, the same as before, so I'm not adding guards that the other classes don't have. The attribute methods return early when `promptFields` is off, and only then touch `Owner.nd`. The UI title is still only added and read when `_isList` is false. The batched update path still returns early when `isActive` is false, and it still uses `StartBatchedUpdate()` without arguments, unlike the `false` argument the OnOff and toggle classes pass. I'm keeping that difference and not changing behaviour here.

Beyond this file, the remaining extensions need the same treatment. That covers OCS, OnOff, toggle and TriState, and presumably Prompts, Transitions, AutoClose, Feedback and Button, all of which receive the owner. Any now-unused `setOwner`/`getOwner` helpers or the owner overload of `establish` should be removed only after a search confirms they have no callers.

A test should construct a relay with a stub owner. It should check that the property returns that same owner and that both inner buttons received it. It should also check that after `Link` the buttons' `onConsole` is the owner's `onConsole`. With `promptFields` on, establishing and then retrieving attributes should go through the owner's `nd`, and the title fields should be skipped in list mode. A state change while active should open its batch on the owner's property change tracker.